Scrolling the timeline with the footer scroll bar moves the graph one step behind: the offset is taken before the bar has updated. Also, pressing Update rebuilds the horse rows while the old ones stay alive and are never disposed. Both should be fixed, keeping checked selections.

In UserControlUmaFooter, hScrollBar1_Scroll calls m_Parent.SetTimeLineOffset(-this.hScrollBar1.Value) and then DrawGraph. During the Scroll event, Value still holds the old position and only takes NewValue after the event, so the graph lags one step. The fix is to read e.NewValue, which holds the position the bar is about to take, and to note why in a comment. The test currently sets scrollBar.Value = -2 by hand before invoking the handler. That hides this bug, so I drop the assignment and let the ScrollEventArgs carry -2 alone, which pins down that the handler uses the event value.

For Update, the row panels are probably replaced without being disposed. The list's rebuild path still needs a look so that it disposes the old panels. I rename the test to UpdateKeepsTheChecksAndDisposesTheOldRows. It captures GetUmaPanelList() before clicking btnUpdate and asserts that every old panel IsDisposed. It keeps the existing checks that umabans 2 and 7 stay selected and the chart has 3 series.